Several services each keep their own private copy of the same web-style JSON serializer settings, which is redundant boilerplate. The licence validation call should drop its copy and rely on the library's shared defaults. Requests and answers must keep exactly the same JSON shape and parsing behaviour, so nothing changes on the wire.

Right now `LicenseService` declares a static `JsonSerializerOptions` built from `JsonSerializerDefaults.Web`. It passes that to `PostAsJsonAsync` when sending the key and machine id, and to `ReadFromJsonAsync` when reading `LicenseValidationResponse`. The System.Net.Http.Json helpers already use web defaults when no options are given, so the field repeats what the framework does. I can drop the argument at both call sites, then remove the field and the `System.Text.Json` using, which nothing else here needs. `ManifestService` gets the same treatment. `InstallationRegistry` calls `JsonSerializer` directly, which has no web default, so it moves to the shared `JsonSerializerOptions.Web` instead of its own copy. I prefer relying on the framework defaults over a single project-wide options constant, because that would be one more thing to keep in sync for no gain.

The risk is a subtle difference in defaults, so a test should pin it down. The request body should still carry camelCase `key` and `machineId`. The answer should still deserialize case-insensitively into `Status`. The check that skips `EnsureSuccessStatusCode` for JSON refusals stays as it is.